When publishing a test case, the folder picker should open at the `/auto_tester/` folder in the user files. The region path saved from the chosen folder must be the part after `auto_tester`, for example `/NAME`. This must hold whether or not the selected path starts with a slash. Otherwise the test case is saved under a wrong region path.

Right now the publish handler opens `BrowseFileFolderWindow` with the start folder `"auto_tester/"`, which has no leading slash. I want it rooted explicitly at `"/auto_tester/"`. In `ItemWasSelected`, the region path is `arg.FullPath.Substring(11)`. That works only if the path begins with the 11 characters of `auto_tester`. Once the folder is rooted at `/auto_tester/`, `FullPath` probably arrives with a leading slash. Then cutting 11 characters would leave a stray `r` in front of `/NAME`. That wrong value would go into `editorWindow.SavePathInRegion` and then to `PublishFunc`.

Changing the offset to 12 would break on any path that comes back without the slash. Instead I strip leading slashes with `TrimStart('/')` and keep the 11-character cut, which handles both forms. `TrimStart` also removes repeated leading slashes, which seems harmless here.

A path shorter than `auto_tester` after trimming still throws inside the background action before anything is saved, as before. I update the comment to describe the user-files source and the region result. A test should check that `/auto_tester/NAME` and `auto_tester/NAME` both give `/NAME`, and that a too-short path saves nothing.